The field that caches the list of top-level menu areas (Popular, Favorites, Recently Added, Categories, Countries) has a misspelled name, "m_AreaChioceName". The misspelling makes it hard to find with search. The "Name" suffix is also misleading, because the field holds the whole list of option objects, not names. Please give it a correctly spelled name that says what it holds, so the lazily built menu property is easier to read and maintain. Behaviour must not change: the same options in the same order, with Favorites first when the user has favorites.

The class keeps an ArrayList field, m_AreaChioceName, next to m_bMCMLPad. A property getter fills it lazily. On first access it checks for null and creates the list. If m_FavoritesList is empty, it adds a "Popular" TopLevelOption and then "Favorites". Otherwise it adds them the other way round. It then appends "Recently Added", "Categories" and "Countries" and returns the cached list. Each option carries two folder image resources and an MCML group reference.

The problem is only the identifier. "Chioce" is a typo, and "Name" suggests strings when the list holds TopLevelOption instances. m_AreaChoices is spelled correctly and says what the field is: the collection of area choices. I'm keeping the m_ prefix and the ArrayList type so it matches the other members. I'm not switching to a generic List<TopLevelOption>, because that would change the type the property returns, and callers or MCML bindings may depend on it. That belongs in a separate change.

All uses should be in this file: the declaration, the null check, the assignment, every Add call and the return. The field is private by default, so no other class can name it. Still, anything that reaches it by string, such as reflection or a binding that names the member, needs a look. Bindings probably go through the public property, and its name doesn't change. Reformatting or reindenting the getter isn't part of this work. The odd indentation stays, to keep the change focused.

The edge cases stay as they are. The cache is built once, so it still reflects m_FavoritesList only as it was on first access. The rename doesn't touch that. The ordering rule stays exact: Popular before Favorites only when the favorites count equals zero. The last three entries stay in their current order.

A test should pin down the behaviour that must survive the rename. With an empty favorites list, the property returns five options in the order Popular, Favorites, Recently Added, Categories, Countries. With at least one favorite, Favorites comes first and Popular second. Repeated reads return the same cached instance. A successful build confirms no reference to the old name is left.